Anything that consumes a statistics provider has no way to learn when the provider's results have changed. It also cannot tell which run, portfolio or account the money values belong to, or how to format them. Consumers should be able to refresh on updates and show money values correctly.

Right now the statistics provider interface gives consumers a trade filter through GetTradesFilter, and that is all they get. A view that shows a provider's results cannot tell when they were rebuilt. It also has no context for the money figures: it does not know the schedule they came from, the portfolio and account they are counted in, or the currency and number format. I want the interface itself to carry this. Otherwise every consumer would have to cast to concrete provider types or poll. So I am adding a ProgressChanged event, a Schedule property, and currency and format resolvers.

Every implementer has to follow. The journal summary raises ProgressChanged at the end of Update, after the grid's sort is reapplied, so listeners see the final rows. The journal's trades come from no single run or account. For it, Schedule wraps a Portfolio with a null account, which means its money tooltips stay empty. Consumers must cope with that null account. The other implementers still need a look. Tests should pin down three things: the event fires once per Update, after the rebuild; the summary's Schedule is non-null with no account; and both resolvers are non-null.